On the admissions page, changing the year in the dropdown reloads the data grid, but the related college/department list ("Yx") is not refreshed for the new year. The refresh button also does nothing when clicked. Both should update the page so users see data for the chosen year.

Right now InitializeComponent wires YearDropDown's SelectedIndexChanged to drpnd_SelectedIndexChanged, which only calls BindData. Whatever BindYx populates, probably a year-dependent list of colleges or departments, keeps the values from the previous year, so it can drift out of step with the grid. I'll call BindYx before BindData in that handler. The order matters if BindData reads the selection that BindYx rebuilds. I need to check whether rebinding resets that selection, which could change what the grid shows.

The refresh button, cmdRefresh, has no Click handler attached in InitializeComponent, so clicking it only posts back. I'll attach cmdRefresh_Click there. That method is expected to exist already, and I still need to confirm it does before this compiles. A test should check two things: choosing a different year repopulates both the Yx list and the grid for that year, and clicking refresh rebinds the page.